The fixed-channel scan list editor misbehaves in three ways. When channels are dropped from a scan team, entries that sit next to each other are not all dropped, so some stale channels survive. When a row is inserted into the scan list grid, the sequence numbers of the rows after it are not updated, so the numbering no longer matches the row positions. And typing text that is not a number into the receive or transmit reference frequency box throws an exception. The editor should remove every matching channel, keep the numbering consecutive, and handle bad frequency text without crashing.

In the team clean-up loop, when a channel in a team's ChnList must go, the code decrements ChnNum and calls RemoveAt(j) while walking the list with index j. After the removal every later element moves down one place, and the loop's j++ then steps over the element that just moved into slot j. So two channels in a row that both need removing leave the second one behind. The fix is to step j back by one after RemoveAt so the same index is checked again. I could walk the list backwards instead, but the loop body counts forward and the comment after it also depends on list state, so the smallest safe change is the j-- after the removal. I still need to confirm that the loop condition reads ChnList.Count each time and not a cached length.

In the grid insertion routine, the new row gets its channel and its receive and transmit frequency cells filled in, and the first cell appears to hold a 1-based index. Rows below the insertion point keep their old numbers, so the numbering ends up with a duplicate. After filling the new row, I will walk from row + 1 to the end of dgv_ScanList.Rows and set Cells[0] to k + 1. I should check how the new row's own index cell is set, probably to row + 1 in code above this point, so the whole sequence stays consistent. If the grid has a new-row placeholder, the loop will number it too, which I need to check.

The two reference-frequency handlers call Convert.ToDouble on tbx_Rx_RefFreq.Text and tbx_Tx_RefFreq.Text. That throws on empty or non-numeric input. I will use double.TryParse, and on failure fall back to the stored RxBaseFreq or TxBaseFreq in D_ScanFix_Struct. The fallback value then goes through the same isFreqValid check and the rest of the existing path. I prefer this to showing a new error message because the handler already has validation and error handling, and a fallback value leaves the settings unchanged. Truncation to whole Hz stays as it is. TryParse uses the current culture, the same as Convert.ToDouble, so locale behaviour does not change.

Tests should cover these cases. A team holding two adjacent channels that both must be removed should end up with neither, and ChnNum should match the remaining count. Inserting in the middle of the grid should give consecutive numbers in the first column. Entering "abc" or an empty string in either frequency box should not throw, and the stored base frequency should stay the same.